The text auto-sizing code crashes with a divide-by-zero when its rect is narrower than the font size. This happens, for example, when the width is still 0 before layout has run. It should always produce a sensible height, treating very narrow rects as holding at least one character per line.

The code estimates characters per line as the integer quotient of selfTransform.rect.width and txt.fontSize. It then divides txt.text.Length by that number to get the line count. The existing comment even admits that the width must be at least fontSize. Any narrower rect gives number = 0, and the next division throws. A rect of width 0 before the first layout pass is the obvious way to get there.

I prefer to clamp number to a minimum of 1 with Mathf.Max rather than return early or skip resizing. Clamping keeps one code path and still yields a height: a narrow rect then gets one line per character plus one, which is a reasonable overestimate. The worked example stays valid: width 300, size 30, 25 characters still gives 3 lines and height 123. I'll update the comment to match. A fontSize of 0 would still divide by zero in the first division, and that probably needs a separate look. A test should cover width 0 and width below fontSize without throwing, and check the example value.